The replay bot keeps two public integer fields, moment1 and moment2, that drive log replay, but their names say nothing about what they hold. One is the current whole second of level time and the other is the last second an action was already handled in. Anyone reading the replay or upgrade code has to work this out from the surrounding logic, which makes the once-per-second guards easy to misread or break. Please give these fields names that state their roles, with replay behaviour and the debug print output left exactly as they are.

In replay mode, action() sets moment1 to the integer part of level.getTime() and uses it to index time_log. It then dispatches on the record's action code: build for 1, upgrade for 2, sell for 3, wave shift for 4, time scale for 5. moment2 holds the second in which a record was last handled. The sell, begin-wave and time-scale branches check moment1!=moment2 before running. upgradeTower() has its own check and then stores moment1 into moment2. At the end of the replay block, action() also copies moment1 into moment2. The file start-up code resets moment2 to -1 before reading log.txt, so the first second always counts as new.

The problem is only readability. The existing comments already have to explain that action() runs every 0.1 s while moments are whole seconds, and that the guard stops a record from running on every tick. With names like moment1 and moment2, a reader cannot tell which is "now" and which is "already done". It is easy to swap them or to add a new branch without the guard. Naming them curMoment and lastMoment puts that meaning into the code itself. The doc comment on upgradeTower should then name lastMoment so the comment and the code agree.

I am choosing a plain rename over a restructure. I could pull the repeated time_log[moment1] lookups into a local record variable, or move the "is this a new second" test into a helper. Both would change the shape of the control flow that the comments describe, and I want this step to carry no behaviour change. Keeping every comparison, assignment and print exactly as it is, with only the identifiers changed, makes the step easy to check by eye. Any later refactor can then build on clearer names.

Because both fields are public, other code could read or write them. A search of the project for moment1 and moment2 has to come first, to confirm nothing else uses the old names, including editor scripts or inspector bindings. If a Unity serialized field depended on these names, the rename would drop saved values. These are runtime state that is reset when replay starts, so that is probably not an issue, but it still needs a look. The debug prints that start with "T=" and "U=" must keep their exact format, only reading from curMoment, so any log comparison that depends on them still works.

The edge cases to keep in mind are the ones the guards already handle. lastMoment must still start at -1 when replay begins, so the record at second 0 runs. upgradeTower must still set lastMoment even when it skips the upgrade. The final assignment in action() must stay inside the block that runs only when the record's action code is above 0, exactly where it is now. Build records run without the second check both before and after this change, and I am not touching that.

There is no logic to test beyond equivalence. A useful check is to replay a recorded log.txt that covers every action code across several seconds, before and after the rename, and compare the results. The tower placements, upgrade counts, sells, wave shifts, scale changes and printed "T=" and "U=" lines should all be identical. It is also worth confirming that each sell, wave shift and scale change fires once per logged second, not once per tick.